Two startup problems in the reader. When a second instance is launched with command-line arguments and hands off to the running copy, it still triggers the activation handling. On startup, existing Ixbetor eBooks accounts are logged out even when the user never signed in through social login. Neither should happen.

In the branch where another instance is already running, the startup code minimizes the window with ShowWindowAsync, calls Current.Shutdown(), and then always calls Application_Activated(null, null). When the launch carries arguments (e.g. a file or link to open), that activation call probably interferes with how the arguments are handled. So I make it conditional: call it only when e.Args.Length is zero, meaning a plain relaunch. A test should check that a relaunch with arguments skips the activation path and a relaunch without arguments still runs it.

Later in startup, LogoutExistinguser runs whenever there are accounts, a non-empty LoginTokenKey, and Ixbetor_eBooks branding. That logout is only meant for social-login sessions, so I add OfflineModel.Instance.socialLogin as the first condition. I'm not moving the check into LogoutExistinguser because other callers may need the logout without it. Tests should confirm that a non-social Ixbetor user keeps their session at startup and a social-login user is still logged out before wnd.Show().